The host's `show` command reports the screen as text, but it says nothing about colour or sound. A disabled button's greyed-out look cannot be seen in the output, and neither can which music is playing or which effect sounds just fired. Tests of things like an ad reward's cool-down, or of switching effect sounds off, have to reach into game objects directly. `show` should report a widget's colour when it is not white. It should also end with a sound line that names the music playing and the one-shot effects played since the previous `show`.

Today `show` prints the step and the windows top first. For each window it prints labels, named sprites and buttons with their captions, then labels and buttons outside windows, HUD values, UI texts and the banner state. Every label and sprite is printed as name plus text or sprite name, and a button gets a quoted caption from its first child label. Nothing tells a white label from a greyed one. The only clue that a button is disabled is the "(disabled)" tag from `isEnabled`, and that says nothing about how it looks. Audio is absent altogether.

For colour, I want one small helper that takes a `UIWidget` and returns ", colour " plus the colour when it differs from `Color.white`, and nothing otherwise. Leaving white silent keeps existing output, and the assertions written against it, unchanged for the common case. It also makes a non-white tint stand out. I apply it everywhere a widget's appearance is reported: window labels, window sprites, button captions, and free labels outside windows. When NGUI greys out a disabled button, the sprite gets the disabled colour, and the other tests suggest something shares that colour to its label. So both the sprite line and the caption should show it. I print the colour with its default string form rather than a name, so a test can build the expected text from `Color.gray` directly.

For sound I scan all `AudioSource`s. The music line lists sources that are playing and also `isActiveAndEnabled`. The comment records that Unity stops a source whose object is off, and the extra check keeps the reported state honest. Clip names have "(Clone)" stripped so they read as asset names. Effects come from the sources' `oneShots` lists, deduplicated. After reading them I clear each list, so the line means "since the last `show`" and not a growing history. That makes `show` change state, which is a little unusual for an inspection command. But without clearing it, every screen would repeat the popup-open sound forever, and the line would be useless for asserting that nothing played. When either part is empty, the line says "none" rather than leaving a blank.

Edge cases: a playing source with a null clip would throw. That probably can't happen for a playing source, but it is worth keeping in mind. Several music sources can play at once, for example the lobby's and the game's BGM. They are joined by spaces in scan order, which is whatever `FindObjectsOfType` returns. Tests that assert exact text like "bgm_main bgm_play" therefore depend on that order staying stable. The `oneShots` list exists on the host's `AudioSource`, since the tests already read `lastOneShot`. I need to check that the two are kept consistent.

The header comment should now mention colours not white and sound. Nothing else in the file needs restructuring. The sound line goes after the banner, as the last line.

Tests should pin down several things. Opening the options popup reports bgm_main with the UIPopOpen effect, and a following `show` reports no effects. With effects and BGM off, the line reads "music none, effects none". Starting a game with effect sounds off gives only the two music clips. On the ad side, using the free reward greys both the button's sprite and its caption with `Color.gray`. Once the cool-down endpoint has passed, the button is enabled again and no grey appears anywhere on screen. Failing a level should show level_fail among the effects.